Serial number lookups in the standard V1 API controller fail when a serial record has no unit of measure assigned. The response should still come back, with the UOM code left empty, and not crash on the missing UOM. Serials without a UOM are legitimate data, so all three serial-returning paths should handle them.

Each place that builds a serial response model reads ItemUomCode straight from sl.a_item_uom.Code, or serial.a_item_uom.Code in the single-serial lookup. When ItemUomId has no value, the a_item_uom navigation is probably null. For an in-memory object that throws a null reference exception. If the projection runs inside a query, the result depends on the provider, so I'll guard it either way. The other navigations (a_item_master, the bin/zone/warehouse chain) appear to be required, so I'm leaving them alone.

I'll check ItemUomId.HasValue rather than testing the navigation for null. The foreign key is what actually says whether a UOM exists, and this form reads the same in a LINQ projection and on a loaded entity. The same fix goes into all three spots so the behavior matches. Tests should return a serial with a null ItemUomId from each endpoint and expect a null ItemUomCode with no error. A serial that has a UOM should still return its code.